Closing and exiting with unsaved documents is unreliable. If I close a modified window, answer Yes to saving and then cancel the file dialog, the window should stay open with my changes. On exit, answering Yes for each open document should save that document, not only whichever window is active. The settings file written on exit must not contain the proxy password. Expanding OPML tree nodes should remove only the loading placeholder. These paths need tests that pin the behaviour.

SaveChannelLocal works only on _activeWindow. It reads its Filename and type to set up the SaveFileDialog, saves its Object, updates the recent list and clears its Dirty flag. That is fine for File > Save. The exit path probably walks every child and asks about each one, though, so a Yes for a background window would save or prompt for the active one instead. I'll give SaveChannelLocal the window as a parameter and replace each _activeWindow use inside it. That is simpler than switching the active MDI child before each save. SaveChannelLocal already leaves Dirty set when the dialog is cancelled. So the close handler can check window.Dirty after the call and cancel the close if it is still set, and I don't need a separate return value.

The close test opens a new document, marks Active.Dirty, answers Yes to the prompt and Cancel to the save dialog, then expects one MDI child to remain. The exit test modifies an RSS channel, also opens an OPML list, sets a proxy NetworkCredential and answers Yes to every prompt. It then checks that the feed file on disk carries the new title and that "secret" is not in MdiParent_settings.bin. The credential handling inside the settings serialization still needs a look so the password is left out while the rest of the proxy settings still restore. The bounds check stays.

For TreeNodeOpml, RemoveDummyNode on a plain leaf must do nothing, and after AddDummyNode a second call must leave Nodes empty. It should remove only its own placeholder, not simply the first child.